Pressing Tab to cycle between nearby humans while possessing one throws an exception when no human is selected yet, or when the selected one is no longer in range. Cycling should work from any state, so the player can always pick a switch target.

In the Tab handler, selectedindex comes from HumansInRange.IndexOf(Selected). The code then adds one and wraps to 0 when it reaches Count. If Selected is not in the list, IndexOf returns -1, so the new index is 0, which is fine. The next step is the problem. It turns off the old highlight by indexing HumansInRange with IndexOf(Selected) a second time. That gives -1 again and throws before the new EnterKey is turned on. The existing comment already points this out.

The fix is to not index the list for the old selection at all. I want to hide EnterKey on Selected itself when it is not null. The old highlight then gets cleared even when that human has walked out of range, which a list lookup could never do. The guard for Count >= 2 still covers the new index. A test should press Tab with Selected null, and again with Selected outside the list. It should check that no exception is thrown, that index 0 becomes selected, and that the old EnterKey gets hidden.